The match tests check the end-of-room ranking result (rank, weight, player flag) but never check its share button. Pressing share on the ranking result should open the share pop with the ranking text from the share config. Nothing guards that path today.

The end-of-room test in MatchTests already drives a match to its end and asserts what GameResultRank shows. It checks Rank as 2, Wight as RoomServer.StartScore / 100, and isPlayer as true. It stops there, so the share button on that panel is never exercised. A regression in ShareGame or in the text it picks would go unnoticed. The cheapest cover is to extend this test rather than build a new match. The panel is already open at that point, and the test name can say it also checks the share text.

I'll reach the panel the way the harness reaches others. I look it up in the center's PanelDic by the GameResultRank UIPanelType and call ShareGame directly, not by simulating a click. The test should then check two things. ShareUIPanel must be the popped panel, and ShareTool.Instance's shareContent must hold exactly "I just made the ranking in a match. Come and beat me!". Pinning the exact string catches a wrong config key or the wrong share type being chosen.